Other parts of the game have no way to find out when the player unlocks a feature mid-session. Today they must poll the unlock controller. That makes it hard to show an unlock popup or refresh UI at the moment a feature becomes available. I want a notification that fires once for each feature that is newly unlocked. It must not fire when unlock data is loaded at startup, and it must not fire when an already-unlocked feature is unlocked again.

Right now `FeaturesUnlockController` keeps two lists, `_unlockedFeatures` and `_globallyUnlockedFeatures`. The initialisation method clears both and refills them. It fills the player's list by calling the public `UnlockFeature`, which skips `FeatureType.None` and duplicates. It fills the global list by repeating that same check inline. Nothing outside the controller learns when a feature actually changes state. If I raise an event inside `UnlockFeature` as it stands, every stored feature would fire during load. That would look like a flood of fresh unlocks every time a save is restored. So the load path has to stop going through `UnlockFeature`.

I'll pull the "skip None, skip duplicates, add" logic into a private static helper that takes the target list and returns whether anything was added. Both load loops use it directly and stay silent. `UnlockFeature` uses the same helper and raises an `OnFeatureUnlocked` event carrying the `FeatureType` only when the helper returns true. That way repeats and unknown names never notify. Sharing the helper also removes the duplicated check for the global list.

I check the event for null before invoking it, since there may be no subscribers. Callers that want popups still need to subscribe, and that wiring is probably in other files. Tests should check three things. The event fires exactly once for a new feature. It does not fire for an already-unlocked feature or for a name that resolves to `None`. Loading unlock data raises no events while still filling both lists without duplicates.